UI panels in the project no longer agree on the UIModule lifecycle and helper API. Some override Open, some Initialize, some Enter. Localized text goes through GetLocalizedString, Get, Format or GetString. Visibility is checked through different fields. The player-info panel is on the old names and needs to use the unified show hook, visibility property and text lookup that the other panels are moving to, so it builds and behaves like its siblings.

Today UIPnlPlayerInfos overrides Open and calls base.Open, then sets up layout and values so the panel looks right before the one-second refresh in Update. Update bails out when the isShown field is false. The stamina and PVP stamina labels are formatted through LocalText.GetLocalizedString with the "UIPnlPlayerInfos_CountWithMax" key and the current and max points. Sibling panels are converging on a single override, OnShow(_UILayer, params object[]), on LocalText.GetText for both plain and formatted lookups, and, I infer, on a Visible property. This panel has to follow the same names or it drifts from the base class.

I'll rename the override to OnShow and chain to base.OnShow, keeping the early false return and the setup body unchanged. In Update I'll swap isShown for Visible. I'll replace both GetLocalizedString calls with GetText and pass the same key and arguments. I'm not adding adapters or keeping the old names alongside. That would leave two entry points per panel, and a subclass that overrides only the old one would silently stop being called.

Edge cases: Visible has to carry the same meaning isShown had, so Update stays paused while hidden. If it reflects something else, such as active-in-hierarchy rather than shown-by-the-UI-system, the timer behaviour could shift, and that still needs a look. GetText has to accept format arguments the way GetLocalizedString did. Anything that calls Open on this panel directly also needs checking. A test should confirm the labels still render "current/max" after show, and that the refresh doesn't run while the panel is hidden.